The text-mode screen dump shows only the active panels and the text of each Text element. That is not enough to drive the game from the console. I cannot see slider values such as the loading bar, which sprite an image shows (for example whether sound is on or off), or which levels are still locked. During play I have no idea where the player, the umbrella, the rope, buildings, planes, coins or power-ups are. I want the dump to report all of this, with world positions given as the same screen pixels that `tap X Y` accepts.

Right now PrintScreen finds the UI_Manager objects and lists the active panels. It then walks every Text and prints its name and text. Everything else is invisible. A slider's value doesn't appear, nor does an Image's sprite or the lock state on the level buttons. Once the gameplay panel is up, the dump says nothing about the world. That means a console player can't aim a tap at a plane or a coin, or judge where a building's top is.

For the UI part I'll add two more loops next to the Text loop. One is for Slider: I'll print the value as "0.##" with CultureInfo.InvariantCulture so the output doesn't change with locale. The other is for Image: I'll print the sprite's name, or "no sprite" when it is null. The rest depends on the UI_Manager, so I'll return early when none exists and take the first one. If level_panel is active in the hierarchy, I'll list the names of the levels whose "lock" child exists and is activeSelf. If gamePlay_panel is active, I'll hand off to a separate world printer so PrintScreen stays readable. The Where/Select calls probably need System.Linq, and CultureInfo needs System.Globalization, so the usings at the top of the file need a look.

The key point for the world part is that coordinates must match what `tap X Y` takes. Raw world units would force the reader to do the conversion. I'll write one helper that maps a world point through Camera.main. It assumes an orthographic camera: pixels per unit are Screen.height / 2 / orthographicSize, measured from the screen centre, with the bottom left as origin. Every printed position goes through that helper. For the player, I'll print the rocket when it is active and otherwise getPlayerBody(). The umbrella is printed only when activeInHierarchy. For the rope, I'll find "Chain" and print the position of the connectedBody on its first child's HingeJoint2D.

Culling matters, because scanning every Transform would otherwise flood the output. Buildings, identified by the "Building" tag, get their extent from the BoxCollider's center and size. I print the left and right pixel x and the top pixel y, and only when the span overlaps the screen horizontally. A building partly off either edge still shows up. Objects tagged AirPlane, coin or powerUp, plus anything carrying destroySelf, are printed only when their point lies within the screen bounds, edges included. I'll strip "(Clone)" from names so spawned copies read like their prefabs.

The scene setup in the other file has to match. distanceCover and coinTxt should start at "0" rather than empty. timerObject should start inactive. The sound button's Image needs its on-sprite assigned, so the new Image line shows "soundOn" rather than "no sprite". A test should pin down the following:
- the slider formatting
- the sprite names, including the null case
- the locked list on the level panel
- that the player's pixel during play equals the point a tap at those coordinates hits
- that off-screen items are left out